Each time the Linux focus helper switches window focus, it starts external commands such as `which` and xdotool, then leaves their redirected output pipes and process handles open. Over a long-running launcher session these file descriptors pile up. Focusing a window should leave the process's count of open pipes exactly where it was before, and the existing behaviour of logging warnings must stay the same.

In `RunAndWaitForProcess` and `GetCommandPath`, the `Process` object that `Process.Start` returns is never disposed. In `RunAndWaitForProcess` the redirected error and output streams are read with `ReadToEnd` after `WaitForExit`, but the readers are never closed. So every call leaves pipe descriptors, plus the process handle, hanging until the finalizer gets to them. There is already a `ReadFromStream` helper that wraps the reader in a `using`, so the stream is closed once it has been read to the end. `RunAndWaitForProcess` just doesn't use it.

I'll make both `Process` variables `using` declarations, so the handle is released on every exit path, including the early return. In `RunAndWaitForProcess`, I'll route both stream reads through `ReadFromStream` instead of writing separate close calls. The order and the warning condition stay as they are: read error then output after exit, and warn only when the error text is non-blank. I'll reword the helper's comment, since it now closes the error stream as well as the output. I should still check whether `GetCommandPath` reads its own output through `ReadFromStream`.

For the test, the focus test should count the `pipe:` entries under /proc/self/fd before calling `SetFocus`, then assert the count is unchanged afterwards. The existing assertions on the recorded xdotool arguments and the empty log stay.